Two problems in the game menu. First, when the rush hour indicator bounces, it ends up reordered behind neighbouring UI elements instead of in front of them. Second, after an incentivized ad actually appears, the watch-ad timeout can still fire and interfere with the second-chance flow. Both should behave correctly.

The rush hour coroutine moves `rushHourIndicator` up by 4 with iTween and waits 0.15 seconds. It then shifts its sibling index by minus 2 and moves it back down. In Unity UI a lower sibling index renders earlier, so it draws underneath later siblings. That puts the indicator behind the elements it should overlap. Changing the offset to plus 2 draws it above them. I should still look at how many siblings follow it, because an index past the end is probably clamped to the last slot, which is fine here.

`OnIncentivizedShown` currently only calls `SecondChanceShowing()`. The timeout guarding the ad request keeps running, so it can fire while the ad is on screen. The fix is to stop it first, using a helper `StopWatchAdTimeOut`. That helper may be new or may already exist, and needs checking. A test should confirm that showing the ad cancels the timeout callback and that the indicator ends above its neighbours.